The update audit trigger on the batch item table writes wrong history when one update touches several items in the same batch. Today each changed column, such as the price method, deal quantity, special price, deal price, multi-price group, advertised flag, coupon UPC, promo code, force POS valid flag, started and ended flags and label batch id, can produce audit rows that pair one item's new value with another item's old value. Bulk edits to a batch fill the log with spurious or multiplied entries. Each audit row should compare a row's new value only with that same row's old value.

Within the update branch of this trigger, each audited column has its own block. The block runs when `update(<column>)` is true and inserts an audit record built from `inserted i`, cross joined with `dbo.fn_AuditInfo()` and inner joined to `deleted d`. The `where` clause keeps only pairs whose isnull-wrapped old and new values differ. The output holds the column label, the new value from `i`, the old value from `d`, and the app, user, host, row description and store context from `ai`.

The join condition is the problem. Every block matches `deleted` to `inserted` on `d.BatchId = i.BatchId` alone. That key is fine when a batch holds one row, but this table is clearly per-item within a batch, since `UPC` is a column on both pseudo-tables. When one statement updates N items of the same batch, each inserted row matches all N deleted rows. That gives N×N pairs, and the inequality filter then passes every cross pair whose values happen to differ. An update can raise the special price on five items. Each item then gets a row for its real change plus rows comparing it to its siblings' old prices. Worse, an item whose value did not change can still be logged, because it differs from a neighbour's old value. The label batch id and flag columns have the same flaw.

The fix is to pair each new row with its own old row by making the join use the full row identity, `BatchId` plus `UPC`. I am fairly confident these two columns together identify a row, but I still need to check the table's primary key or unique index. If there is another key part, such as a store id or a surrogate identity column, it belongs in the join too. A surrogate id would be the most robust key, because it survives an update that changes `UPC` itself.

That last case is the edge case this approach leaves open. If a statement changes an item's `UPC`, the inserted and deleted rows no longer match on `(BatchId, UPC)`. The inner join then drops them, and no column changes get logged for that row. I should check whether `UPC` is ever updated in place here. If it is, that needs separate handling. I am not going to add a fallback join inside these blocks, because that would bring back the cross-matching. Null handling stays as it is. The join uses plain equality, so rows with a null `UPC` would not pair up. That is probably acceptable if `UPC` is part of the key and therefore not nullable, but I should confirm it.

I am keeping the per-column structure and only tightening the join in all twelve blocks, from `BatchPriceMethod` through `LabelBatchId`. I want them consistent, and rewriting the trigger as one unpivoted statement would be a bigger change than this bug needs. I also need to look at the part of the trigger above these blocks, which probably handles inserts and deletes or other columns. Any other `inserted`/`deleted` join there keyed on `BatchId` alone has the same defect. Other audit triggers in the project may also have been copied from this pattern and are worth a look.

For tests, I would put several items in one batch and update a single column on all of them in one statement, with different old and new values per item. The audit table should then hold exactly one row per item whose value actually changed, with that item's own old and new values. Items whose value did not change should produce nothing. A second case updates only some of the batch's items and checks that the untouched items, which are absent from both pseudo-tables, produce nothing. A single-row update should still audit exactly as before.